The UI test helper hangs whenever a scripted step opens another dialog: the box it raises is never answered. A step whose form never appears also makes the run wait forever instead of failing. The helper cannot drive Mono's own forms beyond the message box, including the file dialog, so jobs that pick a file cannot be tested. The main-form accessor lives only in the job tests, and nothing restarts the program as a new process would. I want a full set of job and rule tests to run unattended, and to fail rather than hang when a dialog is missing.

Right now `Poll_Tick` finds the first visible open form that the next queued step's predicate accepts, dequeues that step, and runs its action inline, inside the tick. That is fine when the action only clicks a button that closes its own form. It breaks when the action itself opens another modal box, such as a registration dialog that shows a message box when its button is clicked. The nested modal loop runs while the tick handler is still on the stack. I expect the timer not to deliver a fresh tick while the previous one has not returned, so the queued step meant for that inner box never runs, and the test blocks.

The fix is to stop doing the work inside the tick. I will dequeue the step and post it to the matched form with `BeginInvoke`, then return. The action then runs from that form's message queue, the tick ends at once, and the timer is free to find the next form. I capture the dequeued action in a local first, so the lambda does not depend on the queue's state later. I also considered stopping and restarting `Poll` around the call. Posting is simpler and does not depend on when a nested loop starts or ends.

The other hang is a step whose form never appears. I will add a `Stopwatch` that restarts when `Answer` starts polling and again each time a step is taken. If more than 60 seconds pass without a match, the tick closes every open form whose `Modal` is true. That unwinds the blocked `ShowDialog` calls so `Answer` can return and the test fails on its assertions instead of waiting. I limit this to modal forms so the main form is not closed by the timeout. The closing pass runs on every tick after the minute, but once the modal forms are gone there is nothing left to close.

Mono keeps some dialog classes to itself, so a step can only find them by type name. I will pull the name match out of `Box` into a general `Named` step, which `Box` then uses. For the file dialog I will add `Pick`, which types a path into the dialog and clicks its Open button. It reaches private fields on the dialog's base type by reflection, by the names `fileNameComboBox` and `openSaveButton`. Those names depend on Mono's own implementation, so I still need to confirm them against the Mono version we run.

Several things need to move into this module so the new rule tests can share them with the job tests. The `Main` accessor moves here from the job tests. `Start` clears the default instances of `Form1` and `Reminder` and shows `Main`, so a test can start the program twice as two processes would. `Slot(n)` gives the registry key of schedule slot 1 to 5 by replacing the suffix of `Key`. `ExitRequests` reads back the file that `ASD_EXITWINDOWS_LOG` points at. After the move, the job tests must drop their private `Main` and call `Start` instead of `Main.Show()`.

The tests should cover a few behaviours. A step that opens a further box must have that box answered; the registration flow with its chain of boxes and the Reg_Form dialog covers this. Two `Start` calls in one test must each get a fresh main form. I would also like a check that a step waiting on a form that never opens ends with its modal form closed after the minute, rather than hanging, but that test is slow, so I will probably check it by hand.